Two test classes each carry their own private reflection helper for running a component's solve step directly on inputs given by index. The copies have drifted apart. The host tests' version skips the component's pre-solve step and stores every input, even nulls. The part-one tests' version runs pre-solve first and leaves null inputs unset. Tests in the two classes therefore exercise components differently, and every new test class would need yet another copy. I want one shared way to run a component in tests, with the same behaviour everywhere, so that results in different test classes can be compared.

In the host tests, the private static SolveCore helper calls CreateParameters and builds a GH_DataAccess. It copies each argument into access.Inputs by position and then calls the non-public SolveCore on LicensedComponent through reflection. It never calls PreSolve. The part-one tests have a Solve helper that does the same setup but skips null arguments and calls PreSolve before SolveCore, using a small Call wrapper around the same reflection lookup. So we have two copies of the same plumbing that already disagree. A component whose PreSolve resets state or runtime messages would act differently depending on which class tests it.

I'll move the fuller version, with PreSolve and null-skipping, into one internal static class in the test project, with both Solve and Call marked internal. Both test classes then bring it in with a using static directive. The call sites keep their current shape, and the reflection import drops out of each file. I'm choosing the part-one behaviour over the host tests' behaviour because it matches the real order of a solve more closely: pre-solve first, then the core. Keeping the bare SolveCore-only variant as a second option would just preserve the split I'm trying to remove.

In the host tests, the WeightNormalizer and PolylineDecomposer cases will now go through PreSolve as well. None of their arguments are null, so null-skipping doesn't matter for them. I still need to check that PreSolve on these two components doesn't clear the error message that NegativeWeightIsAnError looks for, or change the normalised output. The message is read after SolveCore, so a reset during pre-solve should probably be harmless. Every SolveCore call site in the host tests becomes a Solve call.

The existing assertions already pin down what matters. The normalised weights format to the expected string with 0.125. A negative weight produces an error mentioning "-1" and no outputs. The decomposed polyline yields a single curve with four points. If these still pass through the shared helper, the move hasn't changed anything the tests observe, apart from the added pre-solve step.